Pushing with the local folder field left empty currently fails inside the push handler instead of telling the user what went wrong. The user should get a message explaining the problem, and the main window should stay open and usable.

Right now the push handler calls Directory.GetFiles on txtLocalFolder.Text and txtLocalPattern.Text with no guard. An empty folder string makes that call throw. So does a missing directory or a bad pattern. The exception escapes the click handler, and nothing explains the failure to the user. I'm wrapping the file-gathering loop in a try/catch that shows ex.Message in a MessageBox and returns before PostMsg. That way nothing is sent, and the same catch covers every bad-input case. Checking for an empty string first would miss the other failures.

The test I'm adding clears txtLocalFolder and clicks btnPush through BeginInvoke, because the message box is modal and a direct call would block. It waits for a second open form, closes that form, and then expects Application.OpenForms.Count to drop back to 1. That pins down two things: the user gets told why, and the main form survives.